While the truck's controls are locked, it can still switch into reverse as soon as it slows to a crawl. After the lock ends, a driver who holds brake at a standstill can stay stuck, because brake torque stays applied. A locked truck should simply brake. Once it is unlocked and stopped, holding brake should reverse it cleanly.

In ZenrodorTruck, reverse is cleared whenever motor is nonzero. Otherwise it is armed once speed drops below 1, and the lock is never consulted. That means a truck whose controls are locked can slip into reverse. In the brake-while-reverse branch, I set the motor torques but never clear the brake torque the normal braking branch left on the wheels. The wheels are then asked to drive backwards while still clamped. The fix is to arm reverse only when @lock is false, and to zero brakeTorque on all four wheels in that branch. I'm gating at the arming point rather than in the brake branches, which keeps the existing reverse/brake structure intact. I'll extend the reverse comment to mention the lock.

The test is TheLockedTruckBrakesAndAHeldBrakeReversesFreeOfThemOnceStopped. During the race start it checks the "wheel" collider has motorTorque 2 and brakeTorque 25. After 310 frames it holds "s" at low velocity and expects brakeTorque to remain 25. Then it sets velocity to zero, advances a frame, and expects motorTorque -25 with brakeTorque 0. I'm assuming the lock has lifted by frame 310 but the low-speed frame still brakes. That part needs checking against how speed and @lock are computed.